Enemy 080's level data is read from a comma-separated string, and its decimal fields (hit points, attack, speeds, body angle, road distance, bullet spawn position) are parsed with the player's system locale. On machines whose locale uses a comma as the decimal separator, these values parse wrongly or throw, so the enemy ends up with broken stats or fails to load. Parsing these values must give the same result on every machine, whatever its regional settings, so gameplay matches the tuned data everywhere.

In `loadLevelIni`, the string from `GameEnemyIniManager.Static.getLevelEnemy("s080", level)` is split on commas. Each piece is then handed to `float.Parse` with no format provider. That call uses the current thread culture. The data file probably writes decimals with a period. Under a culture like German or French, where the decimal separator is a comma, "1.5" is probably either rejected with a FormatException or read with the period taken as a group separator, so the number comes out wrong. Either way `totalHp`, `attackValue1`, `standStillSpeed`, `restRotateSpeed`, `bodyAngleX`, `moveSpeed`, `aniMoveSpeed`, `roadDis` and the bullet offsets that build `bulletCreateVec1` are unreliable on those machines.

The narrowest fix is to pass `CultureInfo.InvariantCulture` to each `float.Parse`, which means adding a `System.Globalization` using. I could instead set the thread's culture globally at startup. That would hide the problem everywhere, but it also changes how text is formatted elsewhere, and it relies on the startup order. Being explicit at each parse site keeps the behaviour local and obvious. A shared helper would cut the repetition, but the file already calls `float.Parse` inline and there are only about a dozen calls, so I keep to that style.

The `int.Parse` for `INI_BULLET_TYPE_COUNT`, and any other integer parses below it, carry no decimal separator. They are less exposed, though they still use the current culture. I leave them alone for now. The same pattern very likely exists in the other enemy logic classes and in anything else that reads these ini strings, and those need a look separately. It is also worth confirming that the data really uses a period. Nothing inside a field can contain a comma, since commas are the field delimiter.

A test should load a level for "s080" with the thread culture set to a comma-decimal culture such as de-DE. It should assert that `totalHp`, `moveSpeed` and `bulletCreateVec1` equal the expected fractional values, and that the same values come out under en-US. It should also check that `currentHp` equals `totalHp` after loading.